The schema self-update seeds a `ts_project_receive` row for `ts_parm_pos`, but its export query has a typo: the alias reads "asts_parm_pos" with no space after "as". The query that gets stored is therefore malformed and differs from the other receive rows. POS parameters should be exported with a well-formed query that names the table the same way the other rows do.

The update step first checks whether `ts_project_receive` has a row for `ts_parm_pos`, and inserts one if it doesn't. The `ex_sql` it stores is `select @table.* from @DataBase..ts_parm_pos asts_parm_pos where @table.nlast>@n_last`. With the space missing, "asts_parm_pos" is read as an alias, not as the keyword "as" followed by the table name. Once `@table` is replaced, `ts_parm_pos.nlast` probably no longer matches anything in the query, so the export for this table probably breaks. The fix is to insert the space so the text reads "as ts_parm_pos", in line with the other rows. Everything else in the insert stays as it is: `im_filter`, the link and update tables, and sort_id 150.

There is an edge case. The insert runs only when no `ts_parm_pos` row exists yet. Databases that already stored the bad text keep it, and repairing them would need a separate update, which should be considered. The existing test only counts the `ts_parm_pos` row. It should also check that `ex_sql` contains " as ts_parm_pos where ", so the typo can't come back unnoticed.